In the engineer terminal and the charge-point screens, failures are swallowed silently. Stopping a charge with an expired session does nothing visible. A device list or device that cannot be loaded leaves the page blank. A payment that cannot start says nothing. The user cannot tell whether anything happened, and the stop button's loading spinner can stay up. Each of these failures should show an "Error!" alert that explains what went wrong. Charging should also keep working when the user starts on one port, stops, visits payment, returns and charges on the other port.

Today the terminal's button handlers and page loaders wrap their work in try/catch blocks with empty catches. When the HTTP call fails, for example because the stored JWTToken is no longer valid, nothing is shown. In the port 2 stop handler, GetLatestTransaction even runs before the try. A failure there escapes the handler before ButtonPressed is reset and ButtonUpdate runs, so the loading indicator likely stays on screen. AllChargingPointsPage and the device load in AllChargePointsTerminal also return quietly. PaymentViewModel never creates its SwedbankPayService, so its payment command probably just fails inside its own try and shows nothing.

The fix I want is narrow: every one of those catches should show an "Error!" alert, and the port 2 transaction lookup should move inside the try. I prefer this to letting exceptions surface to a global handler. The existing catches already mark the places where the page recovers and resets its button state. They only lack user feedback. The onDisplayAlertCancel helper also ignores the title and message it is given, so it should pass them through.

There is a second concern about switching ports. MQTTService starts port polling with a fresh CancellationTokenSource but never cancels the old one. It also "removes" a handler by unsubscribing a new lambda, which removes nothing. The MQTT clients are never disposed either. Returning to the terminal after payment probably leaves stale polling running beside the new one. I will cancel the previous source, keep the handler in a variable so it really unsubscribes, and dispose the clients.

In the charging tests I want to pin down three things. First, port 1 shows non-zero energy before it is stopped. Second, after Pay, the InitiatePayment screen and Back, port 2 can start and also report energy above zero. I will check energy with a regex on the "Port N: … kWh" line rather than an exact value, since the amount grows over time. Third, in the card-charging test, I will replace the token with an expired one and tap StopTransaction1. That should raise an "Error!" alert, and no ActivityIndicator should remain. I then restore the token and confirm that stopping still works.

I will also add a test where the all-charge-points list cannot load because the session is bad. It should alert with "Could not load the charge points!". In the HTTP-status test, renewing the device's AccessToken under the server's state gate should make the next device load fail and alert. The payment view-model test, constructed without an injected service, covers both the success path and the missing-token alert.